The notification/progress class exposes its main members under unreadable identifiers, so every call site that sets a progress item's severity or message text is hard to follow and easy to get wrong. The members for id, scope, text, severity level, derived priority, owner and the access check need meaningful names. Every place that assigns the level on a progress item has to keep compiling and behaving exactly as before, including the brain-processing callbacks that mark progress as finished when work completes or fails. Nothing about what users see should change.

In this file, two callbacks handle the end of a brain operation: one receives the completion counts and the other receives an error string. Both set the progress item's severity through a property with an unreadable name, assigning the Finished member of the level enumeration, and then push the item to `notifications`. After that, the success path formats a summary from the three counts and sends a Notice-level message. The error path logs the error and formats a message using the current brain.

The need comes from the progress/notification class itself. Its public surface is being given readable names: `Id`, `Scope`, `Text`, `Level`, `Priority`, `Owner` and `HasAccess`. The level setter is the notable one. Setting `Level` runs a switch that computes a priority value and stores it in `Priority`, which has a private setter. Any code that still uses the old property name stops compiling, so every consumer has to follow. In this file that means the two Finished assignments. I am only renaming members. The setter's switch and the priority mapping stay as they are, so assigning Finished through `Level` produces the same priority as before.

I could keep the old members as forwarding aliases to avoid touching call sites, but that leaves two names for one property and keeps the unreadable one alive. A straight rename is cleaner, and the compiler will show every consumer that needs fixing. Other files need the same treatment. The assign-guid command casts 1 to the level enum. The overtime-handling code sets Succeeded and also sets the text with "Continuing after overtime." The batch-processing code updates the text with a formatted count string and then sets Information. Any remaining references to the old id, scope, owner or access-check names in other files still need a look.

The edge cases are limited. Because `Level` only has a setter here, I must not turn an assignment into a read. The encoded strings passed to `DecodeString` stay exactly as they are, and the other unreadable identifiers on these lines, such as the notify method and the enum type, are out of scope for now. The order of assigning `Level` and then notifying must not change, because listeners probably read `Priority` when they receive the item.

A test should pin down two things. First, setting `Level` to Finished, Succeeded or Information yields the same `Priority` values as before. Second, both callbacks in this file push a progress item whose level is Finished before their follow-up messages are sent. A small check that `Text` round-trips a string, and that `HasAccess` gives the same answers as before for the same arguments, would round this out.